The CategorieNupleService adapter still refers to the retired `CO.ComptaGenerale.Contracts` and `CO.ComptaGenerale.Entities` namespaces. This affects the interface it implements and every entity type in its method signatures. The rest of the solution is moving off the `CO.*` prefix onto `Lanlavik.Compta.*`. Once the old names are gone, this adapter stops compiling and no longer lines up with the service contract it wraps.

Please point the adapter at the current homes of the contract interface and of the `ContenuMenuCategorie`, `CategorieNuple`, `PreferenceAffichageCategorie`, `EtatCategorie` and `CategorieSimplifie` types. Its behaviour must stay exactly the same.

Today `CategorieNupleService_Adapter` derives from `StandardServiceStubBase<ICategorieNupleService>` and implements `CO.ComptaGenerale.Contracts.ICategorieNupleServiceDynamic_ForWCF`. Each public method follows one pattern. `BeforeCall` runs outside a try. The inner call is retried for as long as `OnExceptionCall` allows. `AfterCall` closes the call. The operations are:
- `EnregistrerListeContenuMenuCategorie`
- `AjouterPreferenceAffichage`
- `ModifierPreferenceAffichageCategorie`
- `ObtenirListeContenuMenuCategorie`
- `ObtenirPreferenceAffichage`
- `EnregistrerEtatCategorie`
- `ObtenirListeCategorieSimplifie`

All of them name their entity types through the `CO.ComptaGenerale.Entities` prefix, either as parameters or inside `BusinessResult<…>`.

The problem is purely one of names. The wider effort retires `CO.*` in favour of `Lanlavik.Compta.*`. Related files already switch `CO.Common.Entities` to `Lanlavik.Compta.Common.Entities` and `CO.ComptaGenerale.Contracts` to `Lanlavik.Compta.ComptaGenerale.Contracts`. For this service, the contract interface and its entities belong in `Lanlavik.Compta.Common.ApplicationParametree.Administrer`, the namespace this adapter already lives in. They do not go to the generic ComptaGenerale one. So I take care not to apply the blanket `CO.ComptaGenerale.Entities` to `Lanlavik.Compta.ComptaGenerale.Entities` mapping here.

I could drop the prefixes, since the types now share the adapter's namespace and would resolve unqualified. I could also add a `using` alias that keeps a short prefix. I prefer to keep every reference fully qualified. The rest of the file already writes `System.Guid`, `System.Boolean` and `System.Collections.Generic.List` in full. The companion class carries the same signatures and also passes `typeof(IList<…>)` into `SingleChannelCallParameter`. Full qualification keeps the two textually parallel and easy to compare. It also avoids accidentally binding to a same-named type that may still exist under another namespace. I still need to check whether such duplicates remain.

The edits are limited to type names. Method names, parameter names and order, and the `IList` versus `List` choices stay as they are. So do `Nullable<System.Guid> versionId` and the `String utilisateurId` parameters. The retry bodies and the hook calls also stay unchanged. The null `versionId` pass-through and the "only the last attempt's result reaches the caller" behaviour are untouched. Every method must still match the interface member exactly, or the class will not satisfy `ICategorieNupleServiceDynamic_ForWCF`.

Some things have to move in lockstep with this file:
- The interface definition itself.
- The sibling class, whose `typeof` arguments describe the wire-level declared types and must use the same new names. Otherwise a null list would be sent with a type that no longer exists.
- The entity classes in their new namespace.
- Any caller that still names the old types. That probably includes the other adapters and service files being renamed in the same sweep.

I also want to search the solution for remaining `CO.ComptaGenerale` references tied to this service.

For tests, the first check is that the solution builds with no `CO.*` reference left for these types. Beyond that, a reflection-based test should assert two things: the adapter implements the interface from `Lanlavik.Compta.Common.ApplicationParametree.Administrer`, and every parameter and generic result type of its public methods resolves to that namespace. I would also keep, or add, a behavioural test with a fake inner service for at least one method. It would check that `BeforeCall` and `AfterCall` fire once per call, that a failure `OnExceptionCall` accepts is retried, and that a declined one surfaces as the original exception. That confirms the rename left the call pattern intact.